Some game-over and combo code keeps single-use local variables that only hold a value for one line, and similar clutter sits in the weapon, player, UI and settings scripts. I want these simplified so the code is easier to read, with gameplay, saved data and visuals behaving exactly as before.

In the game-over branch, GameManger copies loadscence.myuser into a local called user and adds playercontrol.score to its userleijiScore. Every fiftieth lianji_hanjiao, it stores Random.Range(0, 8) in a local before passing it to SetColor on the CameraFilterPack_Drawing_BluePrint component. Neither local is used again. I will write the add directly on loadscence.myuser and pass the Random.Range call straight into SetColor, in line with the same cleanup in the other scripts.

The one real risk is the type of myUser. If it is a class, both forms change the same object. If it is a struct, the old code changed only a copy, so the running total was probably lost, and the new code would change what is stored. If myuser is a property returning a struct, the new form will not compile. This needs a look before I commit to it. For SetColor, GetComponent now runs before Random.Range, but it does not touch the random state. A test should check that userleijiScore grows by the score after a round and that the blueprint color still changes every 50 hits.